The enums that PMU sets depend on are being unified: set types, security items, report text justification, masked features, and supported TOU and MD flags. Each set class currently uses its own spelling for the same concept. The A1700 current values set still uses its old local names, so it falls out of step with the historical data set, the relay set and the new A1140 set. This set needs to use the shared names while behaving exactly as it does now: same permission gate, same right-aligned value columns, and the same rate and MD row counts taken from the meter's feature mask.

Today this set reports its type as ENPMUSetType.A170030. PopulateReport only builds its tables when EGPMUSecurity.CanView(ENSecurityItem.PMUCurrentValues) passes, and without that right the section gets only an access-denied line. The cumulative, rates, maximum demand, cumulative MD and multi-utility tables each add a value column with ENReportTextJustification.RIGHT. The rate count reads the ENMaskedFeature.TIME_OF_USE mask and returns 32, 16 or 8 for the largest flag present, or 0 if none is set. The MD count reads ENMaskedFeature.MAX_DEMAND and returns 8, 4, 2 or 1 in the same largest-first order, or 0.

The problem is naming, not logic. The sibling sets spell the same ideas differently: RATE_32 and SETS_8 in historical data, eSTOUs_1_32 and eSMMDs_1_8 in the relay set, TOU32 and MDx8 here. The features have different names too: MaximumSupportedTOURate, eMF_MDTOUNoOfRates and TIME_OF_USE. Those enum definitions are being collapsed into one consistent set of names, so every consumer has to move to them. For this file that means SupportedTOUs and SupportedMDs for the masks, Rate32/16/8 and MD8/4/2/1 for the flags, CurrentValues for the security item, CurrentValuesA1700 for the set type and Right for justification.

I'll rename in place and leave the selection logic alone. The tempting alternative is to keep the old members as obsolete aliases with the same underlying values. For flag enums that go through GetFlagsFromMask, duplicate values would probably make the flag lists ambiguous. It would also keep the inconsistency alive, which is what this work is meant to end. A straight rename also lets the compiler find every stale reference.

The main risk is mapping an old name to the wrong new one. I need to confirm that TIME_OF_USE and MAX_DEMAND really correspond to the same feature-mask entries that the other sets call SupportedTOUs and SupportedMDs, and not to some neighbouring feature. Otherwise the row counts will quietly change. The largest-first if/else order has to stay intact, so a mask with several flags set still resolves to the biggest count. The zero fallback has to stay too, so a meter with no TOU or MD flag still gets tables with columns and no rows. There is one more concern that still needs a look. The set classes are XML-serialised (the A1140 constructor carries an XmlElement attribute). If ENPMUSetType or other renamed enums are written to saved files by name, renaming A170030 could break loading existing data. That needs checking before the rename is final.

Beyond this file, the enum definitions themselves change, along with the historical data set, the relay set and the new A1140 current values set. Anything else that switches on these members, such as set factories, report builders and security tables, probably needs the same treatment. I'll let the build point out the rest.

Tests should pin down behaviour rather than names. GetSetType should return the A1700 current-values type. PopulateReport should still produce only the access-denied line when view rights are missing. Value columns should still be right-justified. The rate count should come out as 32, 16, 8 and 0 for masks containing each flag, combinations of flags, and no flag. The MD count should come out as 8, 4, 2, 1 and 0 the same way. Cumulative MD rows should follow the MD count. If set types are persisted, a round-trip of a previously saved set should also be covered.